When the installer looks for an existing EvvoTor install, its list of candidate folders never includes the 32-bit Program Files folder. The Program Files entry appears twice instead. An install placed under Program Files (x86) is therefore never found. Detection should cover that location too.

The method that builds the candidate list adds the Program Files EvvoTor folder twice in a row. It then adds the local Programs EvvoTor folder twice as well. The second Program Files entry was almost certainly meant to be the x86 folder. As the code stands, a copy installed there is invisible to the lookup. I will point that entry at Environment.SpecialFolder.ProgramFilesX86 combined with "EvvoTor" and keep the order the same, so existing precedence is unchanged.

On a 32-bit system, and probably in a 32-bit process, ProgramFilesX86 can resolve to the same path as ProgramFiles. Duplicates are harmless in a probe list, so I won't add de-duplication. The repeated localApps line probably deserves a look too, but I'm leaving it alone here. A test should assert that the returned candidates include the ProgramFilesX86 path.